The color arrangement collection view model no longer matches the names now declared for collection change kinds and drawing attributes, so it does not build with the rest of the pattern project. Its handling should use the current names while keeping its behaviour. Arrangements already present are replayed as additions. New arrangements get a view model, and removed ones lose theirs. Replacements are matched by key. The color arrangement drawing setting is cleared when its key matches the affected arrangement. Sibling collections are being aligned the same way, and this one must follow so the project compiles consistently.

At the moment this collection view model replays the arrangements that already exist by raising OnCollectionChanged with ColorArrangementsCollectionChangeType.NewInMased for each one. It subscribes only after that replay. Its handler switches on NewInMased, RemovedInMased and ReplacedInMased. For the first it creates a ColorArrangementLocalViewModel and adds it through AddSyncToUiThread. For the second it finds the view model by reference. For the third it finds the view model by key equality, because the incoming data is a different object. Elsewhere it reads IGlobalStatus.DrawingAttributes with DrawingAttributeKind.ColorArrangementInForced and ControlDataKind.AShape, casts the value to IControlDataCA, and removes that attribute when the keys match. There is a comment saying the odd spellings are kept as declared.

The need is that these member names no longer line up with what the enums now declare. The neighbouring collections are moving to Added, Removed and Exchanged, and to the short DrawingAttributeKind.CA and DrawingAttributeKind.MA kinds paired with ControlDataKind.CA and ControlDataKind.MA. So I map each case to its counterpart: NewInMased becomes Added, RemovedInMased becomes Removed, and ReplacedInMased becomes Exchanged. The drawing-attribute lookup and the removal both use DrawingAttributeKind.CA, and the lookup uses ControlDataKind.CA. That also makes the lookup consistent with the IControlDataCA cast, which the AShape argument did not really match. The comment about preserved spelling no longer applies, so it goes. I keep everything else as it is. That covers subscribing after the replay to avoid duplicates, key-based replacement, and the key comparison. I do not want to bundle in any logic changes.

One edge case matters. The replay must use the same kind that the handler treats as an addition, so it has to become Added as well. Otherwise the arrangements that already exist would silently get no view model. The removal of the drawing attribute must name the same kind as the lookup. If it did not, a stale setting would survive. Any other code that still names the old members, including other handlers of this enum, probably needs the same sweep.

A test should pin down several behaviours. Building the collection over existing data yields exactly one view model per arrangement. Added and Removed add and drop view models. Exchanged swaps a view model by key, and an unknown key leaves the list unchanged. The CA drawing attribute is removed only when its key equals the arrangement's key.